When an inspection record has Ret equal to 0 and no notes at all (Notes is null), printing the report PDF crashes. It should fall back to printing the normal three result boxes, as it does when the notes string is empty.

Right now the branch that prints the notes large in place of the three result boxes checks qst1.inspectQst.Ret == 0 and then reads qst1.inspectQst.Notes.Length. Nothing guards that read, so a record with Ret 0 and a null Notes throws a NullReferenceException and the PDF is never produced. The existing comment even says so. An empty string already skips this branch and reaches the result boxes, and a null should behave the same way.

I'll add a null check on Notes before the Length test, in the same condition, and update the comment. I could normalise Notes to an empty string further up, but that would change the value wherever else it is used, so a local guard is the narrower change. The Ret test runs first and short-circuits, so nothing changes when Ret is non-zero. Other places in this method that read Notes still need a look. A test should cover Ret 0 with three Notes values. Null and empty both give the result boxes without throwing, and non-empty prints the notes text.